The data provider's read-access interface exposes only a few reads: undo/redo state, the current commit, the merge check and the last applied transactions. Code that needs to read model contents, references, backward references, commits, branches, uncommitted changes or server attachment has to depend on the concrete provider. That ties consumers to it and makes them hard to test. The interface should offer every read the provider supports, so read-only consumers depend only on the interface. The existing collaboration merge tests must keep building and passing, and must still show that the merge relies only on the reads it actually needs.

The collaboration merge tests use a small hand-written fake of `IDataProviderReadAccess`. Today it answers the handful of members the interface has. Its `CanMerge` sets `failureReason` to `TransactionsMergeFailureReason.DirtyWorkingCopy` and returns `branches.CanMerge`, so a test can steer whether the merge is allowed. The interface is about to grow a large set of read members. Model-state reads cover `GetModelsIds`, `IsModel`, `GetValue`, reference and dictionary-reference lookups, backward references and the reference cache. Version-control reads cover commits, branches, local uncommitted changes, server commit ids and the can-commit and can-amend checks. Once the interface declares them, this fake no longer compiles. It has to implement every one of them.

The merge under test reads none of the new members. I don't want the fake to pretend it has model data. Returning empty sets or default values would let a future change to the merge quietly read something and get a plausible but meaningless answer, and the tests would keep passing for the wrong reason. So each new member throws `NotSupportedException`, with one comment saying the merge reads none of these. If the merge starts depending on model or VCS reads, the tests fail loudly and someone decides deliberately what the fake should return.

The file already has a `Proxy<T>` helper built on an answer function. I could have replaced the fake with a proxy that answers only the merge-related members. I'm keeping the explicit class. It carries state through `branches` and has an `out` parameter in `CanMerge`, and a concrete class keeps that readable. It also means the compiler points at this fake whenever the interface changes, and that is exactly the reminder I want.

The signatures need care to match the interface. Generic methods such as `GetValue<T>`, `GetReferenceDictionaryIds<TKey>`, `TryGetDictionaryReferenceId<TKey>`, the cache methods, `GetFieldsOfType<T>` and `GetFieldDefaultValue<T>` must keep the same arity and constraints. Renaming a type parameter, for example `T` versus the interface's `TValue`, is harmless. `GetBackwardReferenceIds` is overloaded on collection-field and reference-field ids, so both overloads are needed. `TryGetCurrentContextInstanceValue<T>` should carry `[MaybeNullWhen(false)]` on its `out` value. The interface file pulls in `System.Diagnostics.CodeAnalysis`, so it probably declares the attribute, and matching it avoids nullability warnings. `RedoStackCount` is a property rather than a method, and it is written as a throwing expression-bodied getter.

The test file also needs new usings. It needs `System.Diagnostics.CodeAnalysis` for the attribute and the Prisarix constant-set, read-only-set and read-only-dictionary namespaces for the return and parameter types. It needs `Eldeza.ModelsRepository.DataProvider.Fields`, which probably holds `IDataField` and `FieldValue<T>`. Other implementers of the interface need the same treatment and still need a look. The real `RepositoryDataProvider` is getting its reads split into a partial file that implements these members against the working copy's repository state. There may be other fakes or mocks elsewhere in the test projects.

No new test is needed for the interface itself. The existing merge tests should compile and pass unchanged, which pins down two things. The merge's dependency on read access is still limited to `CanMerge` and the members the fake already answered. The failure reason reported when `branches.CanMerge` is false is still `DirtyWorkingCopy`. Any test that starts hitting a `NotSupportedException` is a signal that the merge's read surface has widened.